The FMEObjects .NET wrapper classes, including FMEOLibrary and FMEOTransporterManager, don't follow a consistent layout. Many members are squeezed onto one line with braces inline, and some method calls and signatures run far past a sensible line width. This makes the code hard to read, review and diff, and it clashes with the style used elsewhere. I'd like these files reformatted to the house style: every member body on its own lines, and long calls and parameter lists wrapped to fit the width limit. Behaviour must stay exactly as it is.

Right now FMEOLibrary has one-liner members such as DeleteAppearance, DeleteGeometryDefinition, DeleteTexture, HasEntry and HasType. Each has its signature, braces and a single statement on one line. Other methods in the same class use the block style, where the opening brace goes on the next line and is indented with the body, so the class mixes both. Several call sites also run over the line limit. These include the Wrap call in GetGeometryDefinitionCopy, the NativeGeometry call inside AddGeometryDefinition and ReplaceGeometryDefinition, and the four CreateTransporter* signatures in FMEOTransporterManager. The code works; the problem is only readability and consistency.

The other classes in the FMEObjects namespace have the same problem: the CSG solid, the donut geometry and FMEOFeature's long run of one-line property and attribute getters. So this is one sweep over a family of files, not a single fix. This file follows its own indentation convention, with braces indented to the body level. That differs from the Allman-with-outdented-braces style in the other files, and I will keep each file's existing convention rather than unify them here.

For the one-liners, I'll expand each into a block with the statement on its own line and a blank line between neighbours. That matches how GetEntryType and ReplaceAppearance are already laid out. For long calls I'll break after a comma and align continuation arguments under the first argument of the innermost open call. Examples are the "AddGeometryDefinition" string literal under geometryDefinition, and parms under host in CreateTransporterClientByServiceName. For the transporter signatures I'll keep the leading parameters on the first line while they fit, then align the rest under the first parameter. I won't introduce temporaries or rename anything. Pulling NativeGeometry into a local would shorten the lines, but it changes the statement shape and makes the review harder to trust.

The edge cases are all about not changing semantics by accident. Every cast, such as (int)transferMode and Convert.ToInt32(objectType), has to survive the re-wrap intact. Check() has to keep wrapping the same native call, and the ownership flag true has to stay the last argument to Wrap. The unsafe modifiers stay on every method. I also need to make sure no string literal gets split, because the method-name strings passed to NativeGeometry are probably used in error messages. DestroyIterator and the other already block-formatted methods with no over-long lines need no touch.

Besides this file, the same treatment goes to the other wrapper sources: the CSG solid, donut, feature and the further files in the set. Where a continuation would push a deeply nested cast past the limit, as in the donut's simple-area calls, a shallower hanging indent is acceptable. I'll apply that consistently within a file.

A test for a pure reformat has to pin down that nothing else changes. The existing FMEObjects .NET test suite should pass unchanged and the build should produce no new warnings. Beyond that, comparing the compiled assemblies, or diffing the code with whitespace ignored, should show no token-level difference. Library add, replace and delete round-trips and transporter creation by port and by service name are the paths worth smoke-running afterwards, since those are the members that get reformatted.